The sales counter tests have two separate tests that each sell a bill-discounted sale and then walk the full return flow to a completed return. One checks the printed return receipt. The other checks that the WhatsApp share message names the return by its RTN number. The duplicated setup makes the suite slower and harder to maintain. The return-message check should be folded into the existing return-receipt test, so one return walk-through covers both the receipt and the share message, and no assertion is lost.

Right now `A_returns_WhatsApp_message_names_the_return_by_its_number` opens its own counter and sells through `SellWithBillDiscountAsync`. It then starts a new sale, opens the return flow, picks the first receipt, toggles the first line, and chooses a reason if the picker is open. After continuing and confirming, it waits for `screen.IsCompletionOpen`. Only then does it call `PerformAsync(CompletionDestination.WhatsAppPdf, null)` and match `: return RTN-\d+, total ` against `ShareMessage`. The receipt test before it probably walks almost the same path and ends with the completion still open, since it asserts on the printed output. That means the separate test repeats setup the receipt test already does.

I'll delete the standalone test and append its two trailing steps to the receipt test: perform the WhatsApp PDF completion, then match the share message. I'll also rename the receipt test so its name says it checks the message too. I put the steps after the existing "Come again" assertion, inside the same try block, so `close()` in the finally block still runs. I need to check that `screen.Completion` is non-null at that point in the receipt test, or keep the `!`. Its earlier assertions probably rely on completion being open, but I should confirm that before dropping the null-forgiving operator.

One thing to check is whether calling PerformAsync after printing changes state the print assertions depend on. Since it comes last, the earlier assertions are unaffected. The merged test should still pin down both results: receipt lines that add up with no account-credit line, and a share message that names the return by its RTN number.